In the solution import code, a local delegate variable is named ParseAsyncDelegate, in PascalCase. Other locals in the surrounding code are camelCase. The name makes it read like a type or member at the BeginInvoke call. The aim is consistent naming across the module with no change in behaviour.

Right now the method builds a ParseSolutionDelegate around ParseSolution and stores it in a local called ParseAsyncDelegate. It calls BeginInvoke with projectName and an AsyncCallback to EndParseSolution, and passes the same delegate as the state object so that EndParseSolution can call EndInvoke on it. The PascalCase local reads like a field or a type name. That goes against the camelCase convention used for locals elsewhere, which I am also tidying in neighbouring files (vcParameter, fullname, namespaceScope and so on).

I'm only renaming the local, to parseAsyncDelegate, and updating both places that use it. The delegate must still be the state argument, or EndInvoke in EndParseSolution probably breaks. So both references have to change together, and parseProgress still receives the IAsyncResult. Nothing outside the method sees the name. A successful build plus the existing async import still completing through EndParseSolution is enough to check it.